Saving an Int/Int32 parameter whose value is negative or above 65535 currently fails instead of writing its lower 16 bits into the data block. Writing a hex file for an empty block also produces a bogus data record. Both should behave cleanly, producing correct firmware images.

In SaveParameter, the Int and Int32 case converts the value with Convert.ToUInt16. That throws for anything outside 0..65535, so a value like -2 or 70000 raises an error. The parameter then probably never reaches bDataArray, and the block ends up short. The device only stores two bytes here, so the right result is the lower 16 bits. I convert to Int32 and cast to UInt16 inside unchecked. Then -2 becomes 0xFFFE and 70000 becomes 0x1170, with no exception. The big-endian byte writes after it stay the same. Values that cannot be read as an Int32 still throw.

In SaveHexFile, the record loop is a while (true) that builds ":10" records. When wCRCIndex is 0, it probably still writes one data record of junk. I change the loop condition to wCRCIndex != 0, so an empty block writes no data record. The output should then hold just the address record and the end-of-file record.

The sibling library copy with the same code needs the same two edits.

Tests should pin down three things. Saving -2 and 70000 must give bytes FF FE 11 70. Neither save may show an error dialog. After InitCRC with no data, SaveHexFile(0x0012) must write ":020000040012E8" followed by ":00000001FF".